When loading the version info or the login config fails at startup, the client only writes a warning to the debug log. The player sees nothing and the game silently does not continue. Show the player an error dialog explaining the failure so they know what went wrong.

There are two failure points in xyjClientProxy. The version-loading catch already takes an Exception, logs e.ToString() with Debug.LogWarning, and returns. The later block, which sets mLoginConfigLoaded and calls OnInit, uses a bare catch that logs only "Load version failed!!". Either way the player gets no feedback and startup just stops. I'll surface both through SystemMessageBox.ShowCancel, which shows a single cancel-style button.

For the second catch I need the exception, so the bare catch becomes catch (Exception e). There I'll use the localized strings "SYSTEM_ERROR" and "SYSTEM_EXIT" from GalsaTix.StringManagerParser for the title and button, and put path plus the exception text in the body so support can see which file failed. The first failure probably happens before localization is available, so it gets literal English text. I should check that path is in scope in that method. A test should force each load to throw and confirm the dialog appears.